The top accessory grade, 초월 in Korean and "Super" in English, has a problem with its colour tag. Its last hex pair is 00, where the other eight-digit grade tags end in FF. This probably leaves the name fully transparent, so players may not see it. The top grade should render visibly in green, like the other coloured grades.

ACCESSORY_GRADE[6] is set in two places, the Korean setter and Set_ACCESSORY_GRADE_EN. Both use "[00FF0000]". The other eight-digit tags end in FF: grade 4 is "[F8C02CFF]" and grade 5 is "[00FFBFFF]". The last pair is probably alpha, so the top-grade prefix is probably drawn fully transparent. The comment above the Korean entry even records the mismatch without fixing it.

The fix is to change the alpha to FF in both language setters and keep the green channel as 00FF00. I'll also reword the comment to say this tag now matches the others. I could use a six-digit tag like grade 3's "[ffffff]" instead. Staying with eight digits keeps grade 6 consistent with 4 and 5. Both setters must change together, or one language stays broken. A test should check that every ACCESSORY_GRADE entry with an eight-digit tag ends in FF after either setter runs. Any other grade tables elsewhere may have the same 00 suffix and still need a look.